There is no test showing that a fourth series gets a proper name. This matters both in the wizard's series list, where a fourth series is added, and in the data dialog, where a fourth row is typed into the custom data grid. Nothing checks that finishing the data dialog reloads the wizard so that the preview and the MAT series combo both pick up the new series. A test is wanted that pins this behaviour down. The existing data-dialog test's timer-and-click plumbing should be shared rather than copied, so later dialog tests stay short.

The existing data-dialog test starts the wizard and sets up a 50 ms Timer. Its Tick handler looks through Application.OpenForms for a visible form whose type name is "DataDialog". When it finds one, it stops the timer, checks whether the connection panel or radio is visible, clears the series data and types into dgCustomData. It then clicks btnFinish. After that the test clicks pictureBoxData, which opens the dialog modally, and disposes the timer in its finally block. All of that is inline in one test, so a second dialog test would have to copy it.

I want a test for a fourth series. First, through a Session, I click btnSeriesAdd twice and check that item 3 of lbChartSeries reads "Series 4". The Session probably starts with two series, but that still needs a look. Then I open a fresh wizard and use the data dialog. I click btnRandomizeSeries, type 5 and 6 into row 3 of dgCustomData, and then type "Jan" into dgCustomColumnLabel. The last step is there because moving to the label grid is what commits the new row's edit under Mono. Without it, the row would probably not make it into the data. After Finish, the preview's GetSeriesDrawing(3).SeriesName should be "Series 4", and cboMATSeries should hold 4 items. That shows the wizard reloaded from the dialog's data.

Rather than copy the timer block, I pull it into a static helper, UseDataDialog(wizard, Action<Form>). It sets up the timer, clicks pictureBoxData to open the dialog, and on a tick finds the dialog, runs the caller's action and clicks btnFinish. Clicking Finish inside the helper keeps every caller from forgetting it. A using block replaces the manual Dispose. The existing test then passes just its own inspection and typing as a lambda. Its connectionOffered capture still works because the lambda closes over the local. The wizard.Close in the finally stays as it was.

There are edge cases. If the dialog never appears, the timer keeps ticking, but Driver.Click returning should end the helper either way. The using block then disposes the timer. An assertion thrown inside the action would fire from the Tick handler while the modal loop is running, not on the test's own stack. That is the same as the current behaviour, so I leave it alone. Typing into row 3 depends on the grid offering a new row at that index after randomizing. This probably means three existing rows, which still needs checking.

The test should pin down three things: the list-box name for an added fourth series, the name of the fourth series drawn in the preview, and the MAT combo count after Finish. The existing test's assertions stay the same.